This service form (the charge adjustment bill query/maintenance screen in QUADEDOR.SVC03) no longer builds against the current shared UI framework and service proxies. Edit-mode and toolbar enum members it uses have been renamed. Several lookup calls, such as loading the logged-in dealer and branch and fetching bill lists, now hand their results back as output parameters. Some namespace imports now clash or are no longer needed. The form should compile again and behave exactly as before: same buttons, same dealer/non-dealer locking, same queries.

The form sets up its filters in the constructor path. It calls GlobalClassTDS.GetSvcBranchAndDealer to fill l_dcDealer and l_dcBranch, then branches on whether the operator is a dealer. For a dealer, it fixes qsDlrQ and qsBrchQ to the dealer's own values and makes them display-only. Otherwise it binds qsDlrQ to source "25413" and leaves it freely editable. Queries go through the ChargeModifyBillSVC proxy: GetAdtBillList, GetAffirmBillList, GetBillByBillID and GetFaultSPAList. Each currently receives its result holder by ref. The toolbar is built from ToolButton values, and a Retrieve tag dispatches to DoQuery.

The shared libraries have moved on, and that is why this stops compiling. ControlEditMode now exposes NoEdit and AnyEdit where the form still says DisplayOnly and ValueChangeAble. ToolButton has Refresh, Add, Save and Maintain in place of Retrieve, New, SAVE and MaitNance. The lookup and proxy methods declare their result parameters as out. Sibling forms in SVC01 and SVC03 are being brought to the same vocabulary: DisplayOnly, ReadOnly to NoEdit and Update to AnyEdit, Retrieve-style buttons to Refresh, and ref to out for GetSvcBranchAndDealer. So this is a mechanical alignment, not a redesign.

I map each old name to its new meaning rather than inventing anything. Dealer-locked pickers become NoEdit and the open non-dealer picker becomes AnyEdit. Retrieve becomes Refresh in four places: both ChangeToolStripButtonVisible calls, the CommonButtons array and the switch case. I keep them consistent so the button that is shown is still the one that triggers DoQuery. I keep the order of CommonButtons as it is. The comment about ToolStripItemClick handling indices 91 to 95 concerns SelfDefineButtons, and I leave that array alone so the alignment holds. For the imports, I drop SOLRIFEN.UI.Helpers, MaterialSVCProxy, Permission02SVCProxy and Permission09SVCProxy, which this form probably no longer uses or which probably introduce ambiguous type names. I add explicit aliases for ChargeModifyBillSVCProxy and EventAndDelegate so that those names resolve to the intended namespaces. I would rather pin the names with aliases than fully qualify every use site.

Switching ref to out has one subtlety. Any value assigned to l_dcDealer, l_dcBranch, l_Data or l_FaultSPADetailData before the call is no longer passed in, and the callee must assign it. The code after each call reads only what the call produced, so this should not change results. It is still worth a look whether any caller relied on a pre-populated object surviving a call that fails part-way. The proxy calls sit inside try/catch blocks, so after an exception the holders may not hold anything usable. I will check that the catch paths return before the data is used, as they probably already do.

Beyond this form, the further files in the same migration need the same treatment. That includes the UsedPurpose renames such as B and Pop, and the ContainerState rename from Original to NotModify seen in the sibling form. I will also check the designer-side and shared helpers for any remaining references to the old enum names. A single leftover will fail the build.

For verification, the project must build cleanly. At runtime, three things need pinning down. First, a dealer login shows the dealer and branch pickers filled and not editable. Second, a non-dealer login can change the dealer picker. Third, in the query-only mode the Refresh button is visible and the navigation buttons hidden, and the reverse holds in maintenance mode. Clicking Refresh under both the audit and affirm transaction codes should still populate the grid with the same rows as before. Opening a single bill by id in browse mode should still load that bill and its fault SPA detail.